The building editor test that adds a shop storey only checks that the in-memory serialization round-trips through Serialize and Deserialize. It never exercises saving to disk or reopening through the File menu, so breakage in the real save/open flow goes unnoticed. The test should add a shop storey, save it to a file, reopen it, confirm the reopened content matches what was saved, and fail if anything throws.

Right now the test parents the view under a bare Canvas, runs one headless frame, adds a storey through the field dialog, and then checks that the JSON from view.Serialize survives view.Deserialize unchanged and contains "ShopStorey". That covers the data model but skips what a user actually does: File > Save As..., pick a location, then File > Open. Menus, the file dialogs and the managers behind them never run. So I want the view set up like a real editor. CreateEditor(view) should give it the menu bar, and FlowTests.CreateManagers() the managers the file flow probably depends on. I'll run a few frames (Headless.Frames(3)) so everything finishes initialising before I click anything.

After adding the storey I use the existing ClickMenu and ConfirmDialog helpers to save into tempFolder as building.json. I read the file and assert it contains "ShopStorey", then open the same file through the menu and assert view.Serialize() equals the saved text. That checks that save and load agree with each other, which is the important property. The file flow may log exceptions without failing the assertions, so the test also asserts the exceptions list is empty and prints those exceptions if it is not.